The sync tests do not yet check two things that users see. The first is where card images go. When a cloud card has a front and a back image, both should be saved as real image files in the Fore and Back folders next to the card database. Their file names should be recorded in the card's IMAGE1_DATA and IMAGE2_DATA columns.

The second is what happens when the server cannot be reached at start-up. The main window should show the connection failure in a message box and then close on its own, not hang.

Both behaviours need tests so they do not regress.

The test helper that builds a client database puts it straight into the temp directory under a GUID-based file name. The card program keeps card images in Fore and Back folders beside the database. Under this helper, every test database would share the temp directory's Fore and Back, and those folders may not exist at all. So I give each database its own GUID-named folder, create Fore and Back inside it, and name the file cards.db. Image tests then look only at their own files, and nothing leaks between tests.

For the image test I change the server's data file before syncing. The first card gets image2 set to the same data as image1, and its ext gets imagefname2 set to 2024050110000001. That gives one card with both a front and a back image and no new fixture.

After syncing the client, I check the card with SyncID 101. IMAGE1_DATA should be 2024050110000000 and IMAGE2_DATA should be 2024050110000001. I then load both files with Image.FromFile from Fore and Back under the database's directory. The front should be a JPEG and the back should be 91 by 55. Loading them as images, not just checking they exist, proves the bytes were decoded and written as an image rather than left as raw payload.

The start-up failure is harder because it runs through the UI, and I want it tested the way the program runs it. That means FrmMain under Application.Run on its own STA thread, not a direct call to the sync logic. A WinForms Timer on that thread ticks every 200 ms and scans Application.OpenForms. It takes the first form that is not FrmMain, records its Text and closes it, which stands in for the user pressing OK. Under Mono a message box exposes its message as its Text, so I assert the captured text is "Connection refused", the failed connection's own message. The thread's Join is bounded at 60 seconds. If the window never closes by itself, the test fails instead of hanging the run.

To make the connection fail I stop the shared test server before starting the thread and restart it in a finally block. Later tests then still find it running even if this one fails.

The awkward part is the synchronization context. Mono's WindowsFormsSynchronizationContext posts to whichever thread first used it. In a test run that is probably another test's thread, so continuations after the await inside FrmMain would go to the wrong place. Installing Mono's context would not fix that. Instead I write a small private SynchronizationContext for this test. It creates a Control on the thread that constructs it and posts through BeginInvoke on that control. That matches what Application.Run's context does in the real program. I only override Post, since that is what awaits use.

One edge case: if a second unexpected form appeared, the timer would close it on a later tick and could capture its text instead. The exact-text assertion would then catch that.